The command handler and the screen description each work out on their own which tiles are on screen: the tutorial step's while a tutorial runs, otherwise the level's. They phrase this differently and can drift apart. Both should share one definition so they always agree on the tiles they act on and report.

Today the command code builds `tiles` from `help.tran`, or else from `set?.tran`, where `set` is a `BlockSet` it looks up only when `help` is null. The screen description builds `tiles` from `help.tran`, or else looks up a `BlockSet` directly. Both give the same result now, but they are two copies of one rule written two ways. A later change to one of them, such as a new source of tiles, would quietly make the command code act on different tiles than the description reports. I'll move the rule into one small static helper that takes the `HelpBlockSet` and call it from both places.

I won't have the helper reuse `set`, because the description code has no `set`. It will do its own `FindObjectOfType<BlockSet>()`. That costs one extra lookup in the command path, which is fine. `set` stays in the command method, since other code there probably still uses it. That needs a look. Both callers still have to handle a null result, for example when neither object exists. A test should check that tutorial tiles win when a `HelpBlockSet` is present and that level tiles are used otherwise.